When a page break prints a header forced by PAR_Pelny_naglowek alone, the line counter for the new page starts from the short header length even though a full header was printed. Later lines are then placed wrongly on the page. The counter should start from the length of the header actually printed.

After a page break, v_NR_Lini is reset (not increased) to the header length of the new page. Right now it picks v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is set, and v_dl_nagl_KROTK_ otherwise. The existing comment says a header can be forced by PAR_Pelny_naglowek alone, so the two conditions don't agree. A header forced only by PAR_Pelny_naglowek is printed in full but counted as short. The reverse can also happen: P_ST set without PAR_Pelny_naglowek would count as full when a short header is printed, assuming that branch is reachable.

The fix is to use the same condition as the header choice: PAR_Pelny_naglowek || P_Nagl_na_stron_.Tak_Nie_P. I'd rather do that than add PAR_Pelny_naglowek to the current condition, because keeping P_ST would leave the reverse mismatch in place. The comment needs updating to match. I still need to check that PAR_Pelny_naglowek is in scope here without the parent.parent.parent prefix, since the header selection refers to it by that bare name. A test should cover each mix of the two flags after a page break and assert that v_NR_Lini equals the length of the header that was printed.